Video-ad analytics sent from the episode title screen do not say where the ad was shown. The events need to carry the placement so ad closes and dismissals from this screen can be told apart from those on other screens in reports.

The episode title controller reports video ad outcomes in two places. One is when the ad is not closed or not available, which logs videoCollection with didClose. The other is a final report after the state has been worked out, for example didDismiss. Both call GeneralVideoAd with only the identifier and the state, so the event has no screen context. AnalyticsManager probably now takes extra arguments: a numeric value and a placement string. I'm passing -1 for the number, since nothing on this screen gives a meaningful value, and "EpisodeTitle" as the placement.

I'm adding the two arguments at each existing call site rather than tracking the screen inside AnalyticsManager. Only the caller knows where it is, and other controllers probably make the same kind of call. Those other callers still need checking so they pass their own placement. A test should check that both paths, the unavailable ad and the dismissed ad, send "EpisodeTitle" with -1.